When a document from elsewhere has a next action of an unknown type, such as a Rendition, that entry loads as null in the action collection. Removing or replacing such an entry then throws. Editing the remaining chain of next actions should work, and the change should land in the right array slot.

Today SetItem finds the array slot by calling cosArray.IndexOf on base[index].CosAction. RemoveItem calls cosArray.Remove on removedAction.CosAction, which deletes the first entry equal to that dictionary. Both of these read CosAction off the held action. An unknown action type is held as null, so both dereference null and fail. The by-value lookup is probably there because duplicate or shared dictionaries could make the positions drift. For a null entry there is no dictionary to search for, so I fall back to the collection index. That assumes the null entry's slot in the array matches its index in the collection, which I expect holds for a collection loaded in order. Known actions keep the lookup by value.

The test loads a chain in which the first two next actions are renditions. It checks that next[0] is null, removes it, and assigns a new URI action over the second null. The saved /Next array should then hold exactly the new URI followed by the untouched one.